This form no longer builds against the current shared CORE.FORM helpers. Its three save handlers and its two lookup-binding calls pass arguments by parameter names the helpers do not declare. Its Dispose override also refers to a container field that is not the form's designer component container. I want the form to compile again with the same behaviour. Saves should still go through ExecuteProc and reload only when ReturnInt is 0. Both lookups should still be bound with their validation flag on. The designer components should be released when the form is disposed.

Today each of the three save paths builds an XML string from the changed rows only. It calls CORE.FORM.Class.WCFHelper.Ins.ExecuteProc with a procedure name and a three-element array holding Globalvariable.SYS_CD, StaffDTO.Instance.Idx and that XML, then the integer 1, then isTransaction: true. A ReturnInt of 0 triggers the reload, and any other value leaves the local changes pending. Two other methods pass a string array to a lookup-binding helper and end with check: true. They then reset two editors to fixed values. Dispose checks and disposes p5Z27c4kGL.

The compile failures come from mismatched names, not from logic. ExecuteProc's boolean parameter in that position is not called isTransaction, so the named argument cannot resolve. The binding helper's flag is declared as isNewValid, not check. The form's designer container is the usual components field, so Dispose is aimed at the wrong member. None of these needs the save or bind flow to change, only the call sites.

For ExecuteProc I considered renaming isTransaction to whatever the helper now calls that parameter. I pass true positionally instead. It sits directly after the 1, which is the slot the named argument was filling, so the value lands where it did before. I don't tie the call site to a parameter name that has already drifted once. Because the name no longer documents it, I drop "in one transaction" from the comment above the first save. I'd rather not claim a transaction I haven't confirmed from the helper's signature. It still needs a look that the third positional parameter of this overload really is the one the old name meant. If an optional parameter sits between them, true would go to the wrong place. For the binding helper I keep the argument named and just use isNewValid. The name is explicit and the helper clearly exposes it, so keeping the label reads better than a bare true.

The Dispose change matters beyond compiling. If the override released some other field, the designer-created components would never be disposed and their timers or tooltips would outlive the form. Switching to this.components keeps the null check, so a form whose designer never allocated a container still disposes cleanly. Once I do that I need to check whether p5Z27c4kGL is declared or used anywhere else in the form's partial classes. If nothing else touches it, I remove it rather than leave a dead field.

The same kind of mismatch probably exists in sibling forms that call these helpers. The C005 form in the same namespace is already being brought in line with the current names. The other save handlers and binding calls across the project should be searched for isTransaction: and check: so they don't fail the same way.

For verification, the form first has to build. Then a test should confirm that an edited row saves through ExecuteProc with the SYS_CD, Idx and XML triple. It should also confirm that a ReturnInt of 0 reloads the grid and resets the focused row, while a non-zero result keeps the pending changes and skips the reload. Each lookup should still reject values outside its list after binding. Opening and closing the form repeatedly should leave no designer components undisposed.